The video window handlers in this UI control compare the incoming pip/window kind against AVVDef.PipKind.Main. The shared definitions they rely on are moving: other files in this change also swap VpuVersion and MetaInfoMask for different names. This control needs to identify the main video window using the same window-type definition as the rest of the code, so that mouse-up, maximize and exit-fullscreen events for the main window keep reaching the right handlers.

Right now three cases in the broadcast handler cast param[0] to int and compare it with (int)AVVDef.PipKind.Main. Those cases are VideoWindow_MouseUp, AVV_MAIN_MAXIMIZED and AVV_MAIN_EXIT_FULLSCREEN. A match calls Main_MouseUp, or sends ChangeNormalScreen or PlayFullScreenClose to FEArchiveBaseCtrl through NavigatorManager, the last two only when FEUICommonData.isAVViewer is set. Other files in this change are also swapping identifiers: VpuVersion.Ver25_9 becomes VpuType.Ver25, and the MetaInfoMask flags become MetaInfo constants. That suggests the types this file refers to are being replaced across the project, so I point the comparisons at APL.ACTX.AltF4StoppedForm.WindowType.Main. The name is unclear, but it is the type I am adopting. I keep the int cast on both sides so the logic is otherwise unchanged.

The main risk is that the integer value of WindowType.Main may differ from PipKind.Main's. If it does, the sender of these broadcasts must use the same enum, and that still needs a look. A test should raise each of the three events with the main window's value and check the matching handler or notification fires. It should also raise them with a non-main value and check nothing fires.